In the Lexware asset import, the closing "Summe" movement (8000) of each asset carries the year-end tax value as its AhkBetrag instead of the acquisition cost at year end. For asset 4202 it comes out as 750 instead of 1500. That makes the imported cost figures wrong. It should carry the year-end acquisition cost from the asset list, for both the Anlagenbuchhaltung Pro import and Financial Office with the asset lists next to the journal.

Right now the Lexware asset code reads AKHKEndeWj from inventory column 6. Just before it builds the 8000 movement, it overwrites that field with StWertWjEnd, the tax value from mirror column 14. AhkBetrag is then set from AKHKEndeWj, so the summary movement ends up with the book value. The same overwrite sits in three places: the WG_Partner path, the wirtschaftsgut path in AnlagenbuchhaltungBewegungSumme, and the Inventarstamm path. I'll drop the reassignment in each one. I won't change the AhkBetrag assignment to read a different field, because AKHKEndeWj already holds the right value and other consumers probably expect it unchanged. The doc comment on AnlagenbuchhaltungBewegungSumme needs rewording to name column 6, and the comments explaining the overwrite go away.

Tests should pin AhkBetrag on the 8000 movement for asset 4202 to "1500" rather than 750, through both provider entry points. The Anlagenbuchhaltung Pro data covers the first one. For Financial Office, I'll copy listeas_bp2024.txt and spiegeas_bp2024.txt into a copy of the Lexware data.